The visual element helper class no longer builds, and callers have no way to ask it whether an object can use visualization user management. The call that looks up the visualization behind a dialog passes its two result variables by reference, but that lookup fills them as outputs. The attribute check in NodeHasAttribute casts to an attribute interface that does not fit. I want the class to compile again. I also want a yes/no answer to whether the application that owns a given object has a visualization manager with user management, so that elements can decide whether to offer user-management features.

In the dialog lookup, the call passes foundVisuProjectHandle and foundVisuGuid with ref. The found values are only used afterwards to fetch the meta object stub, so the lookup probably declares them as out parameters, and the call has to pass them that way. In NodeHasAttribute the node's attributes are cast to ITypeNodeAttributes3 and stored in a variable named nodeAttr_L2. That name suggests the level-2 attribute type, TypeNodeAttributes2, is the one whose members the rest of the method relies on. I cast to that and leave the rest of the method alone, although I still need to confirm that its members match what follows.

The larger gap is the user-management check that callers expect. User management belongs to the visualization manager of the owning application, not to the individual element. So the check does not depend on the element type name or on whether an element is at hand. It accepts the type name and the no-element flag so callers can pass them, but the answer does not vary with them. A per-element-type lookup is what the parameters hint at, but it would give the same answer every time. Instead I start at the owning object in the primary project and walk up through ParentObjectGuid until I reach an object whose type is an IApplicationObject. Among that application's sub-objects I look for one whose type is an IVisualManagerObject. I read it as IVisualManagerObject5 and report true if its VisuUserMgmt is set.

There are several edge cases. If there is no primary project, or the guid is empty, or the object does not exist, the answer is false. If the walk reaches an object with an empty parent guid before it finds an application, the stub becomes null and the answer is false. A visualization manager that does not implement IVisualManagerObject5 is skipped instead of causing a failure. The check only looks in the primary project. Whether any caller needs another project handle still needs a look.

A test should cover several cases. An element under an application whose visualization manager has user management should give true. The same element with no user management should give false. An object outside any application should give false, and so should an empty guid. It should also confirm that different type names and both values of the no-element flag give the same answer.